The coin acceptor and the POS terminal stop being polled as soon as the device is open and initialized. A device that is unplugged or fails after opening is never noticed: no connection-lost event, no SALE_BILL_ACCEPTOR or SALE_CARD_TERMINAL error. Open devices should be watched like any other. A ping that throws should count as a lost connection, exactly like one that returns false. Polling should still pause while a payment is awaited. The terminal should not be left open when reading its serial or model fails.

Both builders decide whether to skip a poll round through IsBusy. Today it is true when PaymentsReceiver.State is WaitingPayment, when Device?.IsInitialized is true, or on the device's own busy signal: Device?.IsInhibiting == false for the coin acceptor and Device?.IsBusy == true for the terminal. The doc comments say this outright. The initialized clause is the problem. Once a device is open it stays initialized, so every later round is skipped and the ping never runs again, which is exactly when a disconnect matters. I am dropping that clause rather than carving out exceptions for it. The WaitingPayment and busy/inhibiting conditions remain and still protect real operations. The doc comments need to shrink to match.

With initialized devices now polled, the terminal's detection path matters more. It opens the port, reads GetSerial and GetModel, then closes. If either read throws, Close is never reached and the terminal stays open across rounds. I am wrapping the reads so that Close runs in a finally block, and logging only after both values are in hand. The loop should also treat a throwing ping as a failed one. I need to check how the polling loop handles exceptions today, and probably make it record the connection loss instead of letting the exception escape.

The coin-acceptor polling test should open the device with Open(3) before starting the poller and confirm that pings keep coming. After the false/true recovery, it should make the ping throw and wait for a second DeviceConnectionLost. At the end it should assert 2 of those events and two "Установлена ошибка SALE_BILL_ACCEPTOR" messages. A POS terminal stub opened on port 9 must also be pinged at least once. Finally, switching to WaitingPayment must still freeze the ping count.